In the Moduly settings form, a newly added module row can end up with the same Kód modulu as a module that is already saved. Pressing Uložiť on such a row should show the warning box every time, not only the first time or only right after the code cell was edited. It should also never store the duplicate. Escape should still drop the row, put the focus back on the module whose file types are shown, and leave a later Uložiť silent with the other modules unchanged. The settings UI test should cover this case.

The current test for the module list in the settings window walks through several saves. First comes a row with no code, which shows one box. Then a row with the code tretiModul is saved and lands in T_Cis_Moduly. Then another row is added with only its Modul set to typ, and the ulozit helper runs with an empty string, answering one "OK". After that, Escape drops the row and the test checks that the focused code matches BS_Moduly.Current, that a further Uložiť shows nothing, and that three rows with that Modul exist. The ulozit helper always clicks the Kód modulu cell of the focused row, pumps, types the given characters, then clicks BT_ulozit. So every save in the test first puts the code cell into edit mode.

That misses the case I care about. A new row that carries the code of an already saved module, with the user pressing Uložiť a second time without touching the grid. If the check only runs as part of leaving the edited cell, or only runs once per row, the second press could show nothing or could try to store the duplicate. I have not confirmed which of these the form does. The save path in F_Moduly probably needs a look, and possibly a fix, so that the warning comes on each Uložiť.

For the test, I give the third row the code tretiModul directly through gwModuly.SetFocusedRowCellValue, before setting colModul. Doing it through the grid API instead of typing keeps the duplicate deterministic, and it leaves ulozit to model only the save attempts. The first attempt stays as it is: ulozit("") clicks into the cell, types nothing and saves. The new second attempt must not enter the cell at all. Rather than giving the helper a separate flag, I let a Nothing code mean "don't click the cell or type". The empty string still means "click and type nothing". That keeps the helper's shape and makes the distinction explicit at the call site. The new step stores its messages in opat, and the declaration line gains that variable.

Edge cases: "" and Nothing must not be conflated, because the point is exactly that one save goes through cell editing and the other does not. Each attempt gets its own {"OK"} answer. If a box failed to appear, the answering helper keeps the failure instead of ending the run early, and the assertions then report it. Escape still follows the two attempts, so the existing zhoda and poEscape checks now hold after a duplicate-code row rather than a codeless one.

The assertions pin it down. Both znova and opat must be Single, meaning exactly one box per Uložiť, neither silent nor doubled. The count of rows with KodModul = tretiModul and Modul = typ stays at one, asserted once all the steps have run. After Escape, the total for typ must still be 3, so the duplicate never reached the table. I update the explaining comment so it describes a row with the code of the saved one showing its box once for each Uložiť.

Anything else that uses ulozit keeps passing a real string, so its behaviour is unchanged. Only the new call relies on the Nothing branch.